Two stat displays can end up wrong. After a quick series of wealth changes, the wealth number can settle on an old value instead of the real total. And if the coin display is turned off and back on mid-animation, it stops responding to later wealth changes. Both displays should always end on the current state.

Each change in StatDisplay starts a fresh SetValueAsync coroutine while the old one is still running. Two loops then count toward different targets, and whichever finishes last writes its number, which can be the stale one. WealthDisplay uses isUpdatingCoins to avoid starting a second loop. Deactivating the object kills its coroutines, but OnDisable only unsubscribes from OnStatChanged and leaves the flag set. After re-enabling, the display likely thinks a loop is still running and never starts one. The fixes are to stop running coroutines before starting a new one in StatDisplay, and to clear the flag in OnDisable.

The tests should recreate both timings. For the wealth text, apply a large drop, then a small rise 0.1 seconds later while the first count is still running, and assert the settled text is "-137". For the coins, change wealth and let one frame pass so a loop is running. Then toggle the display's GameObject off and on, change wealth again, and assert that after a second the shown count reaches the expected 10.